The splash scene starts its splashes right away, before the game has finished booting. The analytics step fired at the start of the splashes, and the logos loaded at the end of the boot, need the boot to be done. So the first-time funnel's splash steps probably go missing. The splashes should wait until boot is complete.

Right now SplashesLauncher.Start raises OnStartSplashes as soon as the scene starts. It then waits splashesDuration seconds and loads the next level, either from bundleName or from alternativeScene as a fallback. Nothing ties this to the boot. Whatever listens to OnStartSplashes can run before the app manager is ready. That likely covers the analytics step and the logos that only load at the end of the boot, so those funnel events can be dropped. The cleanest fix is to hold back the whole splash sequence until DordaTo.isReady. A WaitUntil at the top of the coroutine does that before the start event fires. Guarding each listener on its own would spread the same check around. The splash timer then counts only from when the boot is done. The class summary should say the splashes wait for boot.

One edge case: if isReady never becomes true, the splashes never start and the next level never loads. I still need to check that the boot always sets it. The flow test should assert that both funnel.ftue.2_logos and funnel.ftue.3_title reach the Swrve records before the age gate. It should also check that time has still passed at least 3 seconds and that LegalForm shows.